The puzzle test suite only covers the happy paths of the level puzzles. Regressions in the less obvious rules can slip through unnoticed: a wrong door in the spring gates restarting the run, the wheel count changing with the language, columns charged by the wrong character, memories being spent on pre-boss columns, the statue counter, doors already solved at load, the timer's time-over message, and the red lady sequence that waits for the lock-on key. I want each of these rules pinned by tests, so that changes to the level scripts cannot silently break progression or saved state.

The existing puzzle tests mostly drive each puzzle to its solution and check that the switch turns on and the engine logs no errors. What they rarely check is the behaviour around the edges. That means what happens after a wrong input, what a puzzle looks like when its switch is already saved, and whether a finished state stays finished. Those are the rules players actually trip over. A refactor of the level scripts could break any of them while the happy-path tests stay green.

For the spring gates, I feed door sequences through the existing Turn helper. "1,2,4,1,3" should solve. "2,1,4,1,3" should not. "2,1,2,4,1,3" should solve again, because a wrong door restarts the run from the first door rather than locking it out. That last case separates "restart" from "reject". For the wheels, I set amountRuecasKor to 2 and switch PersistentData.language between "ENG" and "KOR". The same three inputs then solve only when fewer wheels are in use. I also check that the wheel object hides itself exactly when it solves. A second wheel test covers two things. Closing an unsolved wheel shows no cutscene and sets no switch. A wheel whose switch is already active keeps its position, ignores MoveUp, and hides its arrows.

For the ruins columns, a theory covers two cases. With a required-character list, charging the first two columns leaves the switch off. With an empty list, the same charges solve it. For the pre-boss columns, I set the amount of allGear[65], which I take to be the memory item, and optionally pre-save the column switches. Without memories nothing rises. With two memories, two rise and their interact colliders turn off. With saved switches, all three are up at load at no cost. In every case the cutscene object stays hidden. My assertion on buildingAnims encodes that only the saved case has the building settled. That expectation still needs checking against the manager.

For the statues, the first destruction should store its value, taking 0 to 2. The second, from 2, should reach 3, set FOLKLORE_SEALDOOR and deactivate the manager. For already-solved doors, I activate A and MAP_CATEDRAL with value 4. Then I confirm four things. The cathedral door is open and its child animator is gone. The Dungeon3B pillar is placed at the correct coordinate and disabled while the door clip plays. The player keeps control. The gate of the cathedral, when activated, destroys its door. I also want no engine errors.

For the timer, the existing test gains a check that restarting timing after the finish does not bring the clock back. A new theory runs 11 seconds with and without ObjectiveCompleted beforehand. In both cases the finish message stays hidden, the seal survives and the clock is off. In the forest, each seal step first asserts the wall collider is still enabled. A red lady test then walks the sequence. At first the seal fade, the wave seal and the checkpoint are off. When she appears, control is frozen until Tab is pressed. The activator is destroyed. Her runaway sets PS_BOSQUENOCHE_WATCHSEAL to 1, starts the seal fade and particle emission, and enables the checkpoint and runaway colliders.

No production code changes here. The helpers these tests use (Gates, Rueca, Columns, Clock, Forest, Charge, Open, Press) need to support the parameters I pass, such as a required-character array. I still need to confirm that they do. Each test should end, where relevant, by asserting that Engine.Errors is empty.